Parsing latitude or longitude from a string goes wrong when the thread culture changes after the location type first loads. It keeps using the decimal separator that was current at type initialization, so a value like "48.5" can parse incorrectly under a later culture. Also, after a location has been normalized, setting a new latitude or longitude string leaves the old projected x/y in place. Parsing should follow the culture current at each call, and coordinate changes through the string setters should invalidate the cached projection.

Right now ConvertDecinmalSeparator replaces both "." and "," with the static readonly NumberDecimalSeparator. That field is captured from NumberFormatInfo.CurrentInfo once, when the type initializes. Double.Parse, however, uses the culture that is current at the time of the call. If the culture changes in between, for example from one where the separator is "," to one where it is ".", the rewritten string uses the wrong separator and the value is misread. The fix is to read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator inside ConvertDecinmalSeparator on every call, so the rewrite always matches what Double.Parse expects. I could drop the static field, but other code in the file may still use it, so I'm keeping it and updating its doc comment to say parsing no longer depends on it.

The second issue is _bNormal. Normalize sets it, and after that _x and _y are reused. The string setters for latitude and longitude change _latitude and _longitude but never clear the flag, so a normalized object keeps returning stale x/y. I'll reset _bNormal to false at the end of both string setters and update the field comment to match. Changes to the static Elipsoid still don't invalidate the cache; the comment says so. Other setters that write the coordinates may need the same reset, and I still need to check them.

Tests should cover two cases. First, parse "1.5" and "1,5" after switching the thread culture to a different decimal separator, and check the value is 1.5 both times. Second, normalize a location, set a new latitude string, and confirm x/y are recomputed.